Some of the shared helper routines in the AccountFunction class are hard to read and misleading to call. Many methods declare a variable, assign it on a later line, and return it straight away. Some pass an int through a conversion to int for no reason. The user lookup is named as if it took an id, but it matches on a username prefix. A generic-sounding max-serial routine serves only the lab detail screen. The firm loop also hard-codes its bound instead of following its array. I want these tidied and the names made honest. Results must not change.

Right now, `MaxNum`, `manufacturevalue`, `FirmName` and `username` all follow the same pattern. They declare `sqlCmd` and a result variable up front, assign them a few lines later, and return the result unchanged. The number-to-words wrappers, both the English `changeToWords` family and the `Nep` family, copy their argument into a local `num` only to pass it on. `encodeasc` and `decodeasc` split `len`, `dcd` and `Tmp` into a declaration and a separate assignment. None of this does anything. It only makes readers look for a reason that isn't there. I want each value declared where it is first set, and each result returned directly.

`FirmActive` and `FirmName` both build their filter with `Convert.ToInt32(Firm)`, where `Firm` is already an `int`. Concatenating `Firm` directly produces the same text, so dropping the conversion doesn't change the query. In `MaxNum` I keep the `DBNull.Value` check exactly as it is. MAX over no rows gives NULL, and the first code has to be 1. I only fold the ternary into the return. `username` keeps its early `""` when no row matches.

The naming problems matter more than the style. `tbluserbyid(string id)` runs `username like @id + '%'`, which is a prefix match on the name, not a lookup by identifier. Anyone reading a call site would assume a key lookup. I'll rename the method to say it works by name and rename the parameter to match. I'll keep the SQL parameter `@id` as it is, because renaming that adds risk for no gain. Every caller of the old name has to change, and I still need to search the project for them. Similarly, `sp_MaxNum(servid)` collides in spirit with the class's own `MaxNum`, and it is really the lab detail serial. I'll give it a name that says so, and the `btnnew_Click` handler in the lab form that fills `txtserial` has to switch to the new name. I'm renaming rather than adding wrappers under the old names. Wrappers would leave both names alive and keep the confusion.

The firm loop runs `i < 26 && i < dt.Rows.Count`. The literal 26 presumably mirrors the size of `firmname`, but nothing ties the two together. If the array size changes, the loop either stops early or indexes past the end. Bounding by `firmname.Length` follows the array. The loop also writes `firmactive[i]`, so I need to confirm that array is at least as long as `firmname`. Otherwise the new bound could overrun it.

The same tidy-up applies beyond this file. In the other helper class, `stringofchar` gets parameter names that describe it, `firmvalue` and `NewInvoice` get inline declarations, and the query variable in `NewInvoice` should stop being named `newnum`. That name also belongs to a method. In `LabFunction`, unused `res` results and the unused `DirectoryInfo` can go, along with the unused `sp_RefererSelect` alias. The misnamed `directoryName1` and `destinationFile` should become `fileName` and `destinationFolder`. `CommonDataAccess.ExecuteDataSetCommand1` loses its stray suffix, so its callers need checking too.

Tests should pin behaviour that must not move. `MaxNum` should return 1 on an empty table and max plus one otherwise, including with a `where` clause. `FirmName` and `FirmActive` should build the same query for a given firm number. The renamed user lookup should still match on a username prefix and treat null as an empty prefix. The lab serial should come back the same under its new name. The firm loop should fill exactly `min(array length, row count)` entries.